Running the solution generator on Linux or macOS fails when project paths arrive with Windows backslashes: copying project files breaks, and project lookups by file name miss. The tool should work on any platform, whichever separator the build files use.

Right now `File.Copy(srcFilename, filename, true)` gets the paths exactly as they were built. On a Unix host, any '\' in them is read as part of a file name, not as a folder separator, so the copy targets the wrong location. The project lookup has a similar problem. `ProjectInfos[fileName]` takes the raw result of `GetProjectFileName`, and a key with different separators finds nothing. The `(ProjectInfo)` cast then yields null, and the failure only shows up later when `PI2` is used.

I'll pass both copy paths and the lookup key through `NantToVSTools.Normalize`. It rewrites both separators to the platform one and leaves relative paths relative, like `MergeMyVcproj.Normalize`. On Windows this only turns '/' into '\', so behaviour there should barely change. Keys must match on both sides. The solution-file code already normalizes its combined paths. I still need to confirm that wherever `ProjectInfos` gets filled, the keys are normalized the same way. Otherwise normalizing only the lookup would make it miss on Windows as well.

A test should generate a solution on a non-Windows host from build files that use backslashes. It should check that the copy lands in the right file and that `PI2` resolves to a real `ProjectInfo`.